The meeting registration tests only exercise MeetingInfoV2. The per-association forms (MeetingInfoV2_Norsalix, MeetingInfoV2_wh, MeetingInfoV2_zzs, ZzsMeetingInfo) have no coverage for registering, editing and cancelling. Each of them should be tested through the full cycle against a seeded meeting. For that to work, the test seeding has to produce a meeting batch that carries the pricing and member-type fields those forms read, so they render and save without tripping over missing values.

Today the test helper AddMeeting first makes sure WEB_ResourceKind has a row for kind 10600103, inserting it if it is missing. It then inserts a WEB_Resource and a single Register_Meeting_TrainingClass batch. The batch sets MemberType and Status but leaves CMemberType, HotelPrice and LunchPrice NULL. MeetingInfoV2 copes with that. The association-specific forms probably read those columns directly, for example hotel and lunch prices in totals and CMemberType for member pricing, so NULLs there are likely to break rendering or the fee arithmetic. The library query is also gaining B.HotelPrice, which means the price now reaches pages that will use it.

I'll give the batch explicit values: CMemberType '0' (quoted, since it appears to be a string column) and zero for HotelPrice and LunchPrice. Zeros keep the expected totals unchanged, so the existing BillMoney of 1600 still fits. Relying on database defaults would leave it unclear what the forms actually see. I'm also dropping the WEB_ResourceKind guard. It probably isn't needed for the resource insert, though I should confirm the fixture schema has no foreign key to that table.

The new Theory goes through each page. It checks that the batch ID appears in the form, and that registration returns value:0. It checks that an invoice row with 甲公司 exists, except on ZzsMeetingInfo, which takes no invoices. It then checks that the edit page shows the registrant and that del removes the register row. The shared Register helper has to take the page name and also send LunchFee and the extra invoice fields.